Several daily-challenge rules are wrong. Beast Bash counts as won the moment a round starts, so kills made outside beast mode never fail it. A challenge that has already failed can still be marked completed when the remaining enemies go down by their own move. Double Damage keeps failing after every enemy is dead. The final challenge card unlocks before each day's card reward has been claimed. These should follow the stated rules so that completions and rewards reflect real play.

Right now BeastBash overrides GameStarted to call ChallengeCompleted, so it is won at the start of the round. That hides the rule that a kill outside beast mode should fail it. In DailyChallenge, ChallengeFailed only checks isCompleted before showing its popup, and nothing stops a later ChallengeCompleted from recording the ID. That is how a failed challenge such as TearGas can end up completed once the last enemies fall. I am dropping the GameStarted override so that only the beast's kills can win BeastBash. I am also adding an isFailed flag in the base class that ChallengeFailed sets and ChallengeCompleted checks first. Putting the guard in the base class covers every challenge at once, rather than fixing each subclass.

DoubleDamage's Update fails every frame once the gap passes, because firstEnemyKilled is never cleared. I am gating that check on SwarmManager.ActiveEntities having any entries. Clearing the flag looks like the other option, but gating on live enemies matches the intended rule directly. ChallengeFinalCard checks only that exactly three challenges are completed, and only at Start. It should also require that every ID in TodaysIds is claimed, and it should check again when E_PlayerCollectedIllumi fires.

For the tests, TearGas should fail on the first hit, and a charge-attack kill of the second thug through to ALL_ENEMIES_DIED must not complete it, either in the challenge or in ChallengeDataLoader. BeastBash should not be completed after a second of play, should fail on a normal hit, and should win after a retry that uses beast mode. Claim Gems should stay inert until all three cards are tapped.